The stored procedure definition client, like other service clients, sends every call over the one binding set up globally in ServiceClientFactory, whatever binding the client itself was created with. A client that needs different settings, such as a different transport or message limits, silently gets the shared ones, so its calls can fail or behave differently from the typed proxy. Every operation on this client, including void ones like Save, Delete and AddProcedure, should use the client's own binding. When a client has none, calls should keep using the global binding as they do today.

Each operation in this client follows the same pattern. It notes the call with ClientsProfiler.CallingApi, builds a WCFCallInfo, and sets ServiceUrl from url. It then sets MethodName, sets ReturnType when the operation returns something, adds WCFCallParameterInfo entries in signature order, and hands the result to the call helper. WCFCallInfo carries the address, the operation name, the parameters, the return type and CompressReply, but no binding. WCFCallHelper.MakeWCFCall always reads ServiceClientFactory.Binding and throws InvalidOperationException when that is null. The client's binding is probably held somewhere on the client, but it never reaches the helper, so every call goes out over the global one.

The cause is that the call description has nowhere to put a binding, so the helper can only use the global one. I want the binding to travel with the call. I'll add a Binding property to WCFCallInfo and have MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. A null binding then means exactly what it means today. The existing "has not been set up" exception stays for the case where both are null.

I considered two other ways. Adding a binding parameter to MakeWCFCall would change its signature and force every caller to change at once, even callers happy with the global binding. Briefly swapping ServiceClientFactory.Binding around each call would be shared mutable state and would race between concurrent calls. A property on the call description follows how ServiceUrl is already carried. Callers that never set it keep today's behaviour, and the helper's summary comment and the WCFCallInfo doc comment can say the property defaults to the factory's binding when null.

In this file every method needs wcpInfo.Binding = binding next to the ServiceUrl assignment. That covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, the Get*, Save, Delete, Search, SaveList, the request status and error calls, AddProcedure, EditProcedure, GetProcedures, DeleteProcedures and DoesDBProcedureExist. Void operations need it too: a method without a ReturnType still sends a request, and any method I miss silently falls back to the global binding. I still need to confirm that a binding variable is in scope in each method, the way url is.

The same assignment has to go into every other hand-written client that builds a WCFCallInfo. That includes the module dependency client, the shared definition-service base, the profiler control, the agent client, the containers' ServiceAlive check, the API service, entity actions, server management, SSO and the report design service. These name their binding in several ways (binding, Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding, localBinding), so I'll use whatever each one already has next to its URL. The rest of the codebase still needs a search for other WCFCallInfo constructions.

A test should pin down the helper's choice of binding. A call with a Binding set must use that binding even when ServiceClientFactory holds a different one. A call with a null Binding must use the factory's binding. With both null, it must still throw InvalidOperationException. For this client, a test that builds it with a binding distinct from the global one should check that a value-returning call such as GetByID and a void call such as Save both carry that binding.